When an API request comes back unauthorized because the access token has expired, nothing in the app renews the token. The request just fails, and the user sees errors until they log in again. Requests that hit an unauthorized reply should get the user's credentials renewed in the background, then carry on with the fresh access token. Users should not be forced to sign in again just because a token ran out.

Today BusinessLayer only stores the token data it gets. UpdateAuthData writes the new expiry, computed as UnixTimeNow plus expires_in, into the prefs under AccessTokenExpiration. No one is told that a new token exists. On the request side, BaseRestRequest probably already sends a RenewUserInfoRequest message when it gets an unauthorized reply and waits for UserInfoRenewed, but nothing answers that message. I need to close the loop in two places. A static constructor on BusinessLayer registers a MessageManager listener for RenewUserInfoRequest that calls RefreshAccessToken<CoreRefreshAccessRequest>(). UpdateAuthData then sends UserInfoRenewed with response.access_token once the expiry is stored, so any request that is waiting gets the new token.

I use messaging rather than having the request layer call BusinessLayer directly, which keeps the dependency one-way. Edge cases: a static constructor only runs when BusinessLayer is first touched, which is probably early, but I still need to check that. I also need to check whether several parallel unauthorized replies trigger duplicate refreshes, and what a waiting request does if the refresh itself fails. A test should pin down that an unauthorized reply leads to one refresh and a retried request that carries the new token. While I'm here, I'm fixing the NewUserLogRequest.Type.Weight casing to match the renamed enum.